Firmware version strings are ordered differently depending on where they are sorted. The DDF parser compares them part by part, numerically where both parts are numbers. The description-file version list and the device repository left-pad each part with zeros and compare the strings. The DDF max-version helper goes through System.Version with an ordinal fallback. These rules can disagree, for example on one-part versions, very long numbers or parts containing letters. The same set of versions can then produce a different "latest" or a different merge base. All of these places should order versions by one shared, consistent rule.

Today the DDF parser has its own private CompareVersion. It puts a null first (two nulls are equal) and splits both strings on '.'. For each position it compares the parts as longs when both parse, and otherwise falls back to String.CompareOrdinal. A missing trailing part counts as an empty string. The parser uses it to sort the merge candidates by FirmwareVersion and to pick the index to build up to. Elsewhere, the description-file version list and the device repository build a sort key by padding every part to 10 characters with '0'. GetMaxVersion orders by Version.TryParse, with nulls first, then by ordinal string.

These rules drift apart at the edges. Padding only gives numeric order while every numeric part fits in 10 characters. Letters are padded and compared as text under the default comparer. Version.TryParse rejects a one-part string like "5" and anything with more than four parts, so those strings collapse to null and sort below every parsed version regardless of value. The result is that "latest" in the repository, the step back in GetVersionKey, and the max in GetMaxVersion can each pick a different entry for the same inputs.

The parser's comparer already handles nulls, differing part counts and non-numeric parts without throwing. It is also the rule the merge logic depends on. So I want to lift it into a shared TypeHelper.CompareVersion rather than adopt System.Version everywhere, which would reject one-part and textual versions. I also don't want to keep the padding trick, which is only correct up to a fixed width. Every sort then wraps it in Comparer<string>.Create. The parser's calls become TypeHelper.CompareVersion and its private copy goes away.

The helper has to be public and static. The DIAStudio device repository refers to it by its full namespace, so that project probably needs a reference to the DescriptionFile code; that still needs a look. The GetMaxVersion summary should describe part-by-part comparison instead of version parsing. One behaviour carries over: "1" sorts before "1.0", because an empty part loses the ordinal comparison against "0". The two are not equal, so Distinct followed by Last keeps both and picks "1.0". A part that overflows a long falls back to ordinal comparison, which is wrong when the two digit strings differ in length. I accept that limit for now.

Tests should pin several orderings. "1.9" must sort before "1.10" through every caller. Null must sort first, and two nulls must compare equal. "1" must sort before "1.0". A letter-bearing part like "1.2a" against "1.2b" must fall back to ordinal comparison. A one-part version must compete numerically with dotted ones, so "5" beats "4.9". GetMaxVersion must return "1.10" for "1.9|1.10" and an empty string when every version is empty. The repository's latest version and GetVersionKey's step back should agree on the same list.